In PlayerController, the MoveBucket coroutine calls its Transform parameter "menuTransform", yet it slides the buckets, not a menu. Readers are misled about what the coroutine animates. The parameter name should match its role, with no change in behaviour.

MoveBucket takes a Transform. It lerps that transform's localPosition from where it starts to (endPosX, endPosY), keeping its current z, over `time` seconds. It then sets canClick to true, and if `hide` is set it deactivates the transform's gameObject. The comment says canClick is set by whichever of the two bucket slides finishes. So the argument is always a bucket transform, yet the parameter is named menuTransform, as if it were copied from a menu-sliding helper. That makes the coroutine harder to follow next to the real menu code.

I'll rename the parameter to bucketTransform and update every use inside the method body. A parameter name is local, so StartCoroutine callers passing arguments by position need no edits. Any caller using a named argument would break, so that is worth a quick search. In a separate small cleanup in fader1, the redundant `.gameObject` hop before GetComponent goes away. Nothing changes at runtime, so the only check needed is that the project still compiles and the buckets still slide and hide as before.